The routines that read wall-hole definitions and beam section types from the model's SQLite database open a data reader and never close or dispose it. Those readers stay open until garbage collection, which can hold database resources longer than needed. Both routines should release their reader once reading finishes, and also when an exception is thrown partway through.

Right now ReadPretblWallHoleDef and ReadPretblBeamSect each take a count from sqlHelper.QueryInt. They then get a SQLiteDataReader from sqlHelper.RunPrefixedQuery and loop over it to fill the YJKWallHoleType and YJKBeamType arrays. The reader is never closed or disposed. What the reader holds after the loop, and how long the database stays busy, depends on sqlHelper, which I still need to check. The same pattern is being fixed in the other readers of this codebase, and I'm following it here.

I'll make each reader a using declaration so it is disposed on every exit path, including when a row conversion throws. I'll also call reader.Close() right after the read loop. That frees the reader as soon as reading ends, which in both methods is already the method end, and it is harmless because disposing an already-closed reader does no harm. A test should run each method twice against the same database and confirm that the second call succeeds and fills the type arrays the same way.